The game offers four boards under the Board Size menu, but nothing yet builds them from the board sizes stored in the project's resources. Choosing a size should give the right board, its 40-pixel grid, the frame around it, and the area in which a dropped tile counts as placed. A tile let go slightly over the edge should still land on the board. Also, after Reset every tile returns to its start and the fill bar shows zero, but the count of placed tiles does not go back to zero. That count should restart too.

Right now the reset handler calls ResetTile on every tile and sets PercentageFilled back to 0, but it leaves TilesPlaced alone. The tiles are back at their starts while the count still reflects the old game. Anything that reads TilesPlaced after a reset, such as the fill bar or a finished-board check, probably starts from the wrong number. I clear TilesPlaced next to the fill bar. Alongside this, ResetTile in the tile class clears each tile's own placed flag, so the form's count and the tiles' flags stay in step.

For the boards, the resource GameBoards holds sixteen comma-separated numbers: left, top, width and height for each board, in menu order. I read it once into GameBoards. I also derive the frame rectangles in GameBoarder by moving the corner back 20 pixels and growing the size by 40, so the frame sits 20 pixels outside the board on every side. Keeping the numbers in the resource means a layout change does not need code changes. I then make a second routine that switches the board in use by setting UseBoard, and the Board Size menu can call it.

That routine rebuilds the GameBoard path. It adds the outline, then interior vertical and horizontal lines every 40 pixels, each in its own figure so the lines stay separate. The Boarder path is the outer frame rectangle plus the board rectangle. With the path's fill mode at its default, which I believe is alternate, filling it paints only the ring, so the gradient does not cover the grid. I set PlayArea to the board inflated by 19 pixels. That is under half of a 40-pixel square, so a tile dropped slightly over the edge still counts, and SnaptoGrid then pulls it onto the board. Every tile in AllTiles gets the new BoardArea and PlayArea.

There are some edge cases. The resource must hold at least sixteen numeric entries, or the split and CInt calls fail. The tiles must already be in AllTiles before the first switch, or they never receive their areas; the load order still needs a look. A width that is not a multiple of 40 would leave a last column wider than 40 pixels.

Tests should cover these behaviours. After Reset, TilesPlaced is zero and no tile is marked placed. After switching boards, every tile carries the new board rectangle and play area. A drop up to 19 pixels past the edge is accepted, and one further out is not.